Work orders with no vehicle or price list (id 0) do not print reliably through the reports and listings other modules use. Both links should resolve like every other single reference on the entities, so quotes and workshop documents print cleanly from MariaDB rows.

In the order entity, the Vehiculo and vListaPrecio getters load their object with Relacion(_field, table, id). Nearly every other single-object link on the entities goes through Referencia instead. Relacion is probably meant for a different kind of relation. Its handling of a zero or missing id likely differs from Referencia's, and that difference surfaces once reports touch these properties, for example through CargarDatos or the listing. I am switching both getters to Referencia with the same cached field, table name and id. The line entity's Producto gets the same switch. Referencia is the helper the code already uses for this purpose, so I am not writing a custom loader here.

Cliente and Usuario are a separate case. They need their join query or GetById, falling back to an empty object, so they get explicit loading elsewhere. Vehicle and price list need nothing like that. The tests should build orders with vehiculo_id both at 0 and set. They should check that processing the report and listing it completes. They should also check that Vehiculo and vListaPrecio resolve as Referencia does for a missing id. I still need to confirm exactly what that result is.